The plain-text summary of a job execution result crashes when the result has no job execution attached. It should still render, labelling the version line "Scheduler", so the job's outcome still reaches the mail or log that carries this text.

The text form picks "App" or "Scheduler" for the version line by reading `_jobExecution.IsLocal` directly. If `_jobExecution` is Nothing, building the summary throws a NullReferenceException. That probably happens when a job fails early, before an execution exists, which is exactly when the summary matters. The comment notes that the HTML form uses `SchedulerServerName` instead. I could switch the text form to that, but that would change which label existing results show. I am keeping the `IsLocal` choice and only making the read null-tolerant with `?.`. VB's `If` then gets a `Boolean?`, and Nothing counts as False, so a missing execution falls back to "Scheduler".

Other places in this method, or in the class, that dereference `_jobExecution` still need a look, or the crash just moves. A test should build a result with no job execution and check two things: the text renders without throwing, and it contains "Scheduler Version:". A second case should check that a local execution still yields "App Version:".